Catching a bug that is still flying toward a lamp, before it starts circling it, lowers that lamp's count of circling bugs anyway, so the count drifts below the real number. The count should change only for bugs that were actually circling, and a test should lock this in.

In spriteController, the catch branch increments player.bugCount and always decrements bugsCircling on the target's beacon, whatever the bug's state. A bug caught while still seeking was never counted as circling, so catching it pushes the lamp's count below the real number. I am making the decrement depend on the sprite's state being chaserSprite.bugState.circling. That fixes the count at its source, and a bug caught while circling still lowers the count as before.

The existing catch test spawns both bugs exactly at Hero.transform.position. That does not clearly exercise the seeking case. I am moving the spawn point 1.5 units past the hero, on the side away from the lamp. The bugs then pass the hero while still seeking, so both catches are of seeking bugs. The test keeps its existing checks: the "PlayOneShot caught" output, a bug count of 2, and a bugcolor of 2 on the active sprite. It also checks that the lamp's bugsCircling ends at 0, which pins down that seeking catches leave the count alone.